The escrow-refund test asks the refund grid for escrows with AppType "ALL", which is a value the page itself never sends. The test should query the grid the way the page does when it opens. That way it checks the real behaviour and not a hard-coded filter that may not match the page.

Right now `refund` opens the ESCROW_REFUND menu and posts to /Payment/getEscrowListForRefund with AppType fixed to "ALL". It then asserts that the grid holds the "500001","ACME TRUCKING","IRP PRE-PAYMENT" row and takes the first row's key from it. The page form has an `escrowTypeCode` field, and as the page opens that field is probably blank, which means every escrow type. A test that sends "ALL" may pass while the real page sends something different, or it may fail for a reason the user never sees. I'll take AppType from `clerk.Field("escrowTypeCode")` so the request mirrors the opened page.

I'd rather read the field than hard-code "" in its place. If the page's default type changes, the test follows it and does not drift from the page again. The server side needs a check that a blank AppType lists all types, because that is the edge case here. The test should still pin that the IRP PRE-PAYMENT escrow for 500001 appears under the page's own default filter. I'll add a short comment noting that the opened page's type is blank, meaning every type.